The forest-title test leaves the shared game server in a bad state. Walking in and out of the forest's edge wakes wolves, and a wolf put back to sleep in the middle of a step keeps moving and ends up outside the forest. Tests that run later on the same server then see wolves in the wrong places. The forest test should leave the server as it found it, whether it passes or fails. Separately, the helper that replays a character currently returns before the client actually has its player. It should return only once the player is there, so callers can rely on it.

EnteringTheForestShowsItsTitle starts a player and checks that the HUD zone shows the village. It then walks north, stepping back and forth up to five times until the zone reads "Forêt des loups", and finally lists the areas. The walking near the edge wakes wolves. When one is put back to sleep partway through a step it keeps going and leaves the forest. Nothing resets the server afterwards, so every later test that shares this server inherits a wolf sitting outside its area.

The cleanest fix is to wrap the whole body in try/finally and call game.RestartForSleepingWolves() in the finally block. That way the reset happens whether the asserts pass or throw. The Proc's using has to move inside the try. Then the client is disposed before the restart, and the restart isn't pulling the server out from under a live client. I'd rather not stop wolves from waking, or try to correct the stray wolf in place. The drift comes from server-side behaviour this test can't control, and a restart is the dependable way to get a clean state back. I also want a short comment at the top saying why the reset is there. The existing comments about re-entering the forest stay as they are.

In Replay, the current code clicks Jouer, waits for "scene: carte du jeu" and returns straight away. The scene being loaded doesn't mean the client has received and listed its player yet. Callers that move or inspect the player right after can race that. Calling c.Position(name) before returning makes Replay wait until the player is listed. The existing catch still disposes the client if that wait fails, so a failure doesn't leak a process. The summary should then say Replay returns once the client lists its player. I should probably check the callers of Replay for their own position waits, which would now be redundant but harmless.

The forest test should keep passing as before. What it must guarantee now is that the restart runs even when inForest never becomes true. Tests that run after it and depend on where the wolves are should no longer fail depending on the order tests run in. For Replay, its callers should behave the same, just without the timing race.